Our hand-written Blazor render code has `(object)` casts in front of almost every component parameter value: enums like `Variant.Text` and `Size.Small`, the `Color` property, plain `true`, and even string literals such as the SVG icon markup. The casts do nothing, but they make these long builder methods hard to read and review, and they bury the few casts that matter. In the countdown timer component, and in the other render-tree components, I want the redundant casts gone. Rendering must stay exactly the same: same parameters, same values, same sequence numbers.

The countdown timer builds its render tree by hand and has three branches. With no `TooltipMessage`, it renders a `MudChip<string>` holding a `MudIcon` dot. With a tooltip message, it renders the same chip inside a `ChildContent` fragment. Once the expiry time has passed, it renders a `MudProgressCircular` instead. Every enum, the `Color` property, the literal `true` and the SVG string passed to `AddComponentParameter` is cast to `object` first. The `Class` strings beside them are not, so the component is already inconsistent with itself.

As far as I know, `AddComponentParameter` takes its value as `object`. The compiler boxes `Variant.Text`, `Size.Small`, `Color` and `true` on its own, and passing a string needs no conversion at all. Dropping the casts should therefore produce the same calls with the same runtime values. This is a readability change, not a behaviour fix. `AddComponentParameter` probably has no typed overloads that the casts were steering between, but I will confirm that against the framework version we target before relying on it.

Not every cast can go. `ChildContent` is passed a lambda wrapped in `(RenderFragment)`, and a lambda has no natural type that converts to `object`. Removing that cast would break the build, and the other files use the same form. The `TypeCheck<string>` wrapper in `ReferralMenu` also stays: it is there on purpose to fail the build if the resource member stops being a string. The goal is to strip noise, not every conversion. The `HideNavMenu` argument in the business dashboard page is `(object)( true )` spread over three lines; it becomes plain `true`.

Some of the other components use `AddAttribute` rather than `AddComponentParameter`. That is where I have to be more careful. `AddAttribute` has overloads for `bool`, `string`, delegates, `EventCallback` and `object`. Once the cast is gone, an int such as `Elevation`, `Spacing` or `xs` still binds to the `object` overload as before, since there is no `int` overload. I believe that still results in the same component parameter value, but each of those sites needs a check rather than a mechanical edit. In the timer itself, I also leave the sequence numbers and the SVG literal untouched. The sequence numbers drive diffing, and the SVG is the exact markup the icon renders. I only delete the prefix in front of the SVG.

The same cleanup applies across the components that follow this pattern: the referral menu, the invite user dialog, the business dashboard page, the heading component that uses `MudText` and the login page. It has to happen in all of them so the codebase settles on one style. Comments around these calls, such as the one about balanced Open/Close pairs, stay where they are.

A test should render the timer in each of its three states and assert on the child component parameters. For the chip, that means `Variant` is `Variant.Text`, `Size` is `Size.Small` and `Color` matches the component's `Color`. For the icon, it means the SVG string and the `count-down-timer__dot mr-1` class. After expiry, the progress circular should have `Indeterminate` set to true and the class `mr-1`. A bUnit-style snapshot of the rendered markup, compared before and after the edit, would also show that nothing changed. Similar render checks on the dialog's `Elevation`, `Spacing` and `xs` values would cover the `AddAttribute` sites.